The code form's handler that opens the user log for the current group type has to build cleanly alongside the other files changing with it. It refers to the log list type by its bare name, while the group type in the same switch is already written with its full CL.General path. As the project grows, that bare name is fragile: it may resolve to the wrong type or become ambiguous. Each group type must keep opening exactly the same log list it opens today.

The handler sets a local t of type UserLogShowAmaliatListFormType to Code1, then switches on CurrentGrohType. Groh1 through Groh7 map to Code2 through Code8, and the default falls back to Code1. The switch cases already name CL.General.GrohType in full, but every use of the log list type is unqualified. It depends on a using or the enclosing namespace to find it. Other files in this change add forms in other namespaces, and one of them aliases TypeCode to CL.General.TypeCode, probably to avoid a clash with System.TypeCode. That points to the same risk here: once more types are in scope, the bare UserLogShowAmaliatListFormType may stop resolving to the intended enum.

I prefer to qualify every use as CL.General.UserLogShowAmaliatListFormType rather than add another using directive. A using could bring further names into this file and create new conflicts. Full qualification matches how GrohType is written two lines away. An alias, like the one used for TypeCode, would also work, but for one enum used in a single method, writing it out is clearer.

The mapping itself does not change. Each case keeps its value, and the default still yields Code1. The lead-in comment says Groh1 falls to Code1, but the code maps Groh1 to Code2. That comment still needs a look, separately from this change. Any other unqualified uses of this enum elsewhere in the project should be checked the same way. A test should confirm the project compiles and that each GrohType, plus an unlisted value, still opens the same log list code.